When a channel's protocol is set to Kraus or Kraus 4-channel, the decimal-place fields (volume, dollar and price-per-unit) sometimes stay empty instead of taking their usual defaults of 3, 2 and 3. This happens when the values the defaults are applied to have no entry at all for those fields, for example after switching protocols from one that has no such fields. The defaults should fill these fields whether they are blank or missing entirely, as MODEL already does, so a fresh Kraus channel starts correctly configured.

Both Kraus and Kraus4Channel fill channel defaults in ApplyChannelDefaults. For VolumeDP, DollarDP and PPUDP the current guard is TryGetValue succeeding and the value being whitespace. A missing key therefore makes TryGetValue fail, and no default is written. MODEL, on the next line, uses the negated form: missing or blank both lead to "KRAUS". So the decimal-place fields treat "missing" as "leave alone", which is inconsistent with MODEL and is probably the cause of the empty fields. When the grid is rebuilt for a new protocol, the values come from a snapshot of the previous protocol's columns. That snapshot likely has no VolumeDP, DollarDP or PPUDP entry at all.

I could copy the MODEL pattern three more times in each class. It is shorter and harder to get wrong if I read each key through a small lookup that returns an empty string for a missing key, then test it with IsNullOrWhiteSpace. I still need to check whether such a dictionary extension already exists in the project or has to be added alongside this. I will leave the MODEL line as it is, since it already behaves correctly. Non-blank values, including ones like "0", must stay as they are. Whitespace-only values are still replaced, as before.

The change belongs in both classes, because they duplicate the method. Other protocol classes with similar guards deserve a look for the same blind spot. A test should call ApplyChannelDefaults on an empty dictionary and assert VolumeDP "3", DollarDP "2", PPUDP "3" and MODEL "KRAUS". It should also cover keys present with blank values, and check that existing non-blank values survive untouched.